The logging class in the CommonLog namespace spells out fully qualified names such as System.Configuration.ConfigurationManager, System.IO.IOException and System.DateTime in a few places, while the rest of the code uses short names. This mix makes the code noisier and harder to read. Use the short names consistently, with no change in behaviour.

The code reads OutputLogLevel and OutputLogDeleteCycle from AppSettings through the fully qualified ConfigurationManager. It falls back to enOutLogLevel.USER and 12 when parsing fails. In the file-deletion loop it catches System.IO.IOException next to the short-named UnauthorizedAccessException and Exception. The timer setup works out the time until midnight with System.DateTime.Now, although TimeSpan is already written short two lines below. Nothing is broken; the full qualification is just inconsistent. I am only changing spelling, so parsing, fallbacks, catch order and the extra 10 seconds all stay as they are.

Short names only compile if the file's using directives cover System, System.IO and System.Configuration. Exception and TimeSpan already compile short, so System is probably imported. I still need to check the other two at the top of the file. I also need to check that no other imported namespace defines a ConfigurationManager or IOException that would make the short name ambiguous. There is no new behaviour to test. A clean build, plus the existing checks that missing or bad settings still give USER and 12, are enough.